The test classes (DataTests, ReportTests, MoveTests, AssetTests) each repeat the same setup. Each copies the config into the test folder, points UserDataPath at it, logs in through DemoLogin and reads message box text by reflection. Some also keep their own copy of an asset-creation helper or message-box stub. This duplication drifts and makes new tests tedious. The tests should share one setup path.

Right now the DataTests constructor copies alvero.config from the base directory into db.Folder and sets appSettings.UserDataPath. Start() then logs in with a DemoLogin in a using block. The answer timer gets the message text by looking up the private msgbox_text field with BindingFlags.Instance | NonPublic, and it falls back to an empty prefix when that field is missing. The other test classes do the same things with small differences. MoveTests and AssetTests also each define a KeptMessages class that differs only in the answer it returns, and a NewAsset helper. I'm moving all of this into one shared place that the tests call: login that takes the database (and presumably does the config copy and sets UserDataPath), a message-text reader, and asset creation.

In DataTests the timer now calls the shared reader and keeps the same null check, so a form without message text still records only form.Text. The constructor keeps setting SqlType to "SqlCE", because Main does that for the shipped configuration. Dispose still needs a look to make sure UserDataPath gets reset. The existing tests should pass unchanged, and that is the check that the refactor kept their behaviour.